The EMF model implementation classes, ValueDomainImpl among them, use bare integers for notification event types and feature IDs. Calls like new ENotificationImpl(this, 1, 2, ...) and switch labels like case 0 and case 1 give no hint of which event or feature they mean. A reader has to know that 1 is SET and 2 is UNSET, and has to map each number to a feature by hand. If the package's feature numbering ever changes, these hard-coded values silently point at the wrong feature. The wanted outcome is that these sites name their meaning and still behave exactly as they do now.

In the value domain class, every notification is built with a raw event type and a raw feature ID. basicSetAttribute and the same-value path of setAttribute both pass 1 and 0. setType passes 1 and 2, and unsetType passes 2 and 2. The reflective methods eGet, eSet, eUnset and eIsSet all switch on case 0, 1 and 2, and eInverseRemove switches on case 0 and 1. From the branches, 0 is the attribute reference, 1 is the listEntry list and 2 is the type enum. The existing comments already have to explain, for example, that "type 2 is UNSET", which shows the numbers don't carry their meaning.

The cause is not wrong behaviour. The literals simply duplicate knowledge that belongs to two places. The event kinds are defined on EMF's Notification interface as SET, UNSET and RESOLVE. The per-feature IDs belong to the generated package, here VariablePackage, which probably already exposes VALUE_DOMAIN__ATTRIBUTE, VALUE_DOMAIN__LIST_ENTRY and VALUE_DOMAIN__TYPE. That needs a check before I rely on it. If those constants exist, referring to them makes the code read as intended and keeps it correct if the package's feature ordering shifts. The same cleanup is going into sibling classes such as the attribute relationship, data source and consumption resource impls, each against its own package.

I could have defined private constants inside the class, or only added more comments. Either would keep a second copy of the numbering that can drift from the package. Using the package constants and Notification.SET/UNSET directly is the standard EMF-generated form and keeps one source of truth. I write Notification with its full qualifier because I'm not sure the file imports it, and qualifying avoids any name clash. Since the values are compile-time constants, they remain valid as switch case labels.

Every mapping has to match the current numbers exactly, or behaviour changes quietly. Event type 1 becomes SET and 2 becomes UNSET. Feature 0 becomes the ATTRIBUTE constant, 1 becomes LIST_ENTRY and 2 becomes TYPE. The trailing boolean arguments stay exactly as they are: !oldTypeESet on set and oldTypeESet on unset. The comments about them stay true as well. The eInverseRemove comment about clearing only this end, and the eIsSet rule that an empty list counts as unset, are untouched. If VariablePackage's feature IDs turn out to be offset, for example because the class has inherited features, the constants would differ from the literals. I need to confirm the package values equal 0, 1 and 2 here before swapping them in.

Other generated impl classes that still use bare integers should get the same treatment so the code base is consistent. In the sibling classes I also need to map RESOLVE (9) where proxies are resolved. Nothing outside these classes needs to change, because the values passed are unchanged.

A test should pin the observable behaviour. It should attach an adapter, call setType, and assert a SET notification with the type feature ID and the "was unset" flag. Calling unsetType should give an UNSET notification carrying the previous set flag. setAttribute should report SET on the attribute feature, including when the same value is set again. Reflective eGet, eSet, eUnset and eIsSet should round-trip each feature through the package constants. It is also worth asserting that the constants resolve to the expected features via the EClass.